When a new booster effect arrives while an earlier one is still animating, the earlier effect keeps running. Its card copies are destroyed, but its animation continues alongside the new one. Only the newest effect should play, so that effects arriving back to back do not overlap or act on stale cards.

The message handler stores the incoming ICards, and if _cards is non-null it calls RemovedCards to clear copies left from a previous effect. It then builds the new set and calls StartCoroutine(PlayEffect()) without keeping the returned handle. The earlier PlayEffect coroutine is never stopped. It probably keeps iterating and yielding against _cards, which now holds different or destroyed objects, and it runs at the same time as the new routine.

I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it at the start of the handler, before RemovedCards, so the old routine cannot touch the cards as they are torn down. A null check handles the first message. Stopping a routine that has already finished should be harmless, though I should confirm that. Also, if the old routine was partway through a tween or left a state flag set, stopping it might leave that state unreset, so PlayEffect needs a look. A test should send two messages in quick succession and check that only the second effect's sequence completes and nothing touches destroyed cards.